The event data class spells its type field `deta_type`, a typo for `data_type`. The misspelling leaks into every caller, including the user-stream event filter, the event list display, saving and loading, and the tests. This makes the code harder to read and search. The field should carry the correct name everywhere, and event behaviour should not change.

In this file, the user-stream handler builds an `EventData` from the incoming event. It lists the event only when the matching option (`user_stream_get_favorite`, `user_stream_get_follow` or `user_stream_get_listed`) is true and `deta_type` equals the corresponding enum value. Only the field name is wrong; the logic is fine. The cleanest fix is a straight rename to `data_type` at the declaration in `EventStack.EventData` and at every use. Keeping the old name as an alias would only keep the typo alive.

Because this is a public field, every reference has to move at once or the build breaks. That includes the constructor's switch over the event string, the duplicate check in `Add`, the XML save and load code, the list-adding code in the main form, and the test assertion. The saved XML uses the element name "type", not the field name, so existing files should still load. A test should still confirm that a saved favorite event reloads with `data_type` set to EV_FAVORITES and that re-adding it is rejected as a duplicate.